Many small lookups, StcokDocumentType among them, each create their own SqlCommand, bind the same @ID parameter, and close the command in a Finally block. That is a lot of repeated plumbing for one query. Each lookup should become a single readable statement, and what it returns must not change.

StcokDocumentType currently builds a SqlCommand on Database.Connection and binds @ID. It runs ExecuteScalar, turns the result into a string by concatenating with "", and passes it through Val and CInt into Enums.DruhPohybu. It then closes the command in Finally. Sibling code across the project repeats this pattern, with the SQL, the parameters and the handling of the result changing. The shared Database helpers (Scalar, Execute, Tabulka) take the SQL plus name/value pairs and handle the connection themselves. I'll use Database.Scalar here rather than keep a local Try/Finally. That matches the same conversion in the sibling files.

The one edge case is a missing row. ExecuteScalar then returns Nothing, which & "" turns into an empty string, and Val gives 0. That path must stay identical, so I keep the & "" and Val wrapping around the new call. A test should check that an existing receipt returns its ID_Typ as the enum and that an unknown ID still maps to 0. It should also confirm the helper closes the connection afterwards, which still needs a look.